The command status codes are being brought together under one set of names on CommandResponse.CommandStatus, with success spelled Success. The warning-preview code in the EditModel UI schemas still uses the old names and an older command type, so it no longer builds. It should compile against the unified names and keep previewing what a map fix would change in exactly the same way.

When a warning comes up, this code clones the config and copies over the tag lists. It then wraps the cleaned reverse commands of the active fix in a resolve-references command with EditCommandHandler.CreateResolveReferencesWrapperCommand and runs it on the clone as "user". It checks resp.Status against CommandStatus.SUCCESS before calling GetSchemaUpdateEdits on the clone. The shared status enum now uses PascalCase members, as the other callers show moving from CMDSTATUS_SUCCESS and CommStatusCode.Success to CommandResponse.CommandStatus.Success, so SUCCESS has to become Success. The null check and the version-bump reversal stay as they are. CleanCommand probably returns a more general command type now, while the wrapper still wants an EditCommand. The file also probably needs a using for SELLELIN.Tools, and I still need to confirm which type it pulls in.

I cast the result of CleanCommand to EditCommand at this one call. The other options are widening the wrapper factory or narrowing CleanCommand again, and both touch shared APIs beyond this file. The risk is that a cleaned composite that is not an EditCommand would throw an InvalidCastException here, so I should check what CleanCommand can return. A test should show two things: when the clone accepts the reverse commands, the schema-update edits still get computed, and when the response is null or not Success, they are skipped.